Pasting recipients from the clipboard misbehaves in three ways. Delimiter detection does not see the text as separate lines. An HTML table row with no th or td cells crashes the import. Choosing Retry in the send flow leaves the previous dialogs undisposed. Pasting should work on multi-line text and on such tables, and retrying should not pile up forms.

Today the delimiter is detected from data2.Split(new char[10]). That is an array of ten '\0' characters, not a newline, so the clipboard text splits only at null characters. DetectDelimiter almost always gets the whole text as one element. The 10 was probably meant as the line feed character. I want an explicit '\n' with RemoveEmptyEntries, so blank lines, including ones from empty table rows, do not skew detection. With CRLF text each line probably keeps a trailing '\r'. DetectDelimiter still needs a look to confirm that does no harm.

In the HTML path, row.SelectNodes("th|td") returns null when a row has no matching cells, and the foreach then throws. Falling back to an empty HtmlNodeCollection keeps the loop unchanged and simply writes no cells for that row. On Retry the loop continues without disposing frmSend and frmReview, so I dispose both before continuing. Tests should cover multi-line delimiter detection and an HTML table with a cell-less row.